While the ship is at sea, the NFT stats panel still lets the player press Equip on a selected card and "equip best". This can change the equipped NFT set mid-voyage, even though the card's own Equip is already greyed out. Both buttons should be greyed out and do nothing at sea, matching the card behaviour.

The controller method that toggles NFT interaction by an `active` flag currently only shows or hides `BlockNFTTextObject` after its loop. It never touches the stats panel's `EquipButton` or the panel's `EquipBestNFT`. So after a DEPART those two stay clickable, and a click can send a fresh NFT SET SHIP command. I'll call `SwitchInteraction(active)` on both, beside the block-text toggle, so one flag drives every equip path. I prefer this over guarding each click handler: a greyed button tells the player why nothing happens.

The test extends the existing NFT equip test. It reuses the sailing tests' DEPART payload, so that constant in the sailing test class needs to become internal. After departing, the test waits until equip-best's Button is not interactable. Then it opens stats, selects a card, clicks Equip and equip best, and checks two things: the equipped text still reads "4 | 10", and no new NFT SET SHIP 103 104 105 message is received.